Three problems in the player controller. The counter (punch) key is sometimes ignored: pressing it in a frame with no physics step, for example at a lower time scale, does nothing, so countering the ball feels unreliable. In single player, where the AI plays Player2, that player still ends up with the Player2 keyboard controls after setup, so the AI's player also answers to a human. In a scene with no game mode controller, the controller's Update throws errors every frame. Counters should register every press, the AI's player should have no keyboard controls, and a scene without a mode controller should run without errors.

The counter is read in FixedUpdate with Input.GetButtonDown(counterButton). GetButtonDown is true only during the frame of the press. FixedUpdate may run zero times in that frame, or more than once, so a press can fall between physics steps and be lost. The jump already avoids this. Update catches the press into jump, and the next physics step consumes it. I'll do the same for the counter: set a flag in Update and let FixedUpdate read it together with canHit. FixedUpdate then clears the flag on every step, whether or not the punch fired, so a press made during the cooldown does not fire later. I won't catch the press while pausePanel is active. No physics step runs while paused, so the stored press would otherwise fire a punch on resume.

In Start, any object named Player2 gets the JumpP2, HorizontalP2 and ActionP2 names. This overwrites whatever Awake set up. In single player, Awake probably clears these names so the AI drives the player, and I still need to confirm that. I'll skip the Player2 assignment when jumpButton is already null. This rests on Awake leaving jumpButton null in that case, so it is worth checking. The test then expects horizontalCtrl to be null when an AI is enabled, and "HorizontalP2" only when none is enabled.

Update reads gameMode.GetComponent without checking gameMode first. That fails when no mode controller is present, and the controller in the other file has the same read, so both get a guard. Tests should cover three things. First, a counter press that lands in a frame with no physics step, at half time scale, still counters the ball. Second, Player2's controls in each mode. Third, a run with the mode controller deactivated writes nothing to the error output.